The paths-info API always reports the operating system as Windows, even when the relay host is configured for a Linux PBX. Clients reading that endpoint get the wrong platform. It should report the configured platform, and a test should confirm this for a Linux host.

In the controller that builds the paths-info dictionary, "OperatingSystem" is filled from OSPlatform.Windows.ToString(), whatever _mySettings.Platform holds. The comment just above it even says so. So a Linux deployment advertises Windows, while the other entries, such as the CDR path, are built for the real host. The fix is to report _mySettings.Platform.ToString(). I won't use a runtime OS check instead, because the setting is what drives the rest of the path logic, and the two could differ. That comment describes the old behaviour and still needs a look once the value changes.

The existing test host appears to use a Linux PbxFolder layout, since it already asserts paths like PbxFolder + "/CDRLogs". I'll call /api/GetpathsInfo/ there and assert that operatingSystem is "LINUX", which is what OSPlatform.Linux stringifies to. The lower-camel key is probably the result of JSON serialization. I'll also assert that cdrPath matches the standalone GetCdrPath result, so the dictionary stays consistent with the individual endpoints.